The wizard's navigation-button states can only express a few fixed combinations, down to disabling everything. Pages need more: mixing enabled, disabled and hidden Previous, Next, Home, Finish and Cancel buttons, or changing only some buttons while the rest stay as they are.

The enum in UIP.UI currently ends at DisableAll. A page can only pick from a small set of whole-button-bar states, so any page needing a different mix of enabled, disabled and hidden buttons has nothing to ask for. I am extending the existing enum instead of adding per-button flags or a separate type, because callers already pass one value of this enum. New members go after DisableAll, so the existing members keep their numeric values in case anything stores or compares them as integers. Each new value gets a doc comment saying which buttons are enabled, disabled or hidden.

Two of the new values, CancelButtonState and DisableButtonState, change only some buttons and leave the others untouched. Whatever applies the state has to read the current button state, not reset the bar. That applying code probably has a switch over this enum, and it needs a case for every new member. A test should set each value and check that every button matches its doc comment, including the buttons the partial states must leave alone.